The restart-level control in the level UI still gets the level system through the UI manager's `levelSystem` field and calls an older restart entry point. Level systems are now reached directly, so this path may no longer line up. The button should still reset the UI and reload the current level.

Right now the restart panel resolves its `LevelSystem` lazily through `FSM_UiManager.Instance.levelSystem`. On click it calls `FSM_UiManager.Instance.RestartLevel()` first and then `LevelSystem.RestartLevel()`. `OnDisable` clears the cached reference so the next use fetches it again. The level text panel is moving to `LevelSystem.Instance` in the same way, and the publishing and level-end code is moving off its older references and onto `EventManager` and direct `.Instance` access. The UI manager probably shouldn't be the place to reach the level system any more. I'll resolve it from `LevelSystem.Instance` and reload through `ConfigureAndLoadLevel()`, which I take to be the level system's current load entry point. I still need to confirm that it reloads the current level and does not advance to the next one.

I'm keeping the lazy getter and the cache reset in `OnDisable`, so the panel still tolerates the system being created after it. I'm also keeping the order: the UI manager restarts first, then the level loads. The comment that mentions fetching from the UI manager gets reworded. A test should click restart and check two things. The level index should stay the same, and `LevelLoadedEvent` should be raised after the UI reset.